SMS request URLs built for the gateways are malformed. Some query parameters carry stray spaces around the separators, and an alphanumeric sender name goes into the URL unencoded. Gateways can then misread format or international options or reject the sender. URLs should be well-formed.

The send-URL builder ends with "& international=1 & format=json", and the credit-check URL ends with "& format=json". The spaces become part of the parameter names, or get trimmed or rejected by the gateway. So "international" and "format" are probably never recognised, and the JSON response we try to parse may not come back. The url.Trim() at the end only strips outer whitespace and cannot fix the inner spaces. Separately, the branch that appends "&fromAlpha=" concatenates msgsender raw. A sender with spaces, '&', '+' or accented characters would break the query or be mangled.

I'm removing the spaces and encoding msgsender with HttpUtility.UrlEncode using ISO-8859-1. That matches how sender, to and message are already encoded, and it is the same fix as the equivalent fromAlpha line in the sibling sender class. A test should assert that the exact URL strings contain no spaces. It should also check that a sender containing a space or '&' comes out percent-encoded.